A serial decoding table always decodes the whole newest buffer, and there is no way to limit it to the span between the time rulers. The deep measure view can already work between the selected graph's time rulers. The table should offer the same choice. When it is on, the table lists only the packets that start between the rulers, and it follows the rulers as they move or as another graph is selected. Users who are looking at one burst in a long capture need to see just those packets.

Today the deep measure view model tracks the time rulers on its own. In its constructor it keeps a local RulersViewModel. It subscribes to the display's PropertyChanged so it can swap rulers when SelectedGraph changes, and it hooks and unhooks a Changed handler. A private ReadTimeRulers takes both time rulers (indices 0 and 1) only when each is a double, and then sets RulerStart and RulerEnd. The serial decoding table now needs exactly this behaviour. Copying the Follow logic and the ReadTimeRulers check into a second view model would leave two copies of the subscribe and swap code, and they would drift apart.

So I am moving the following logic onto MainViewportGridViewModel as FollowTimeRulers(Action<double, double>). It owns SelectedGraph and raises the PropertyChanged that the logic depends on, so it is the natural home. It calls the callback right away, then again whenever the rulers change or another graph is selected, and only while both time rulers exist. The deep measure constructor reduces to a lambda that sets RulerStart and RulerEnd. ReadTimeRulers and the Rulers using go away. Deep measure still orders the two values with Min and Max where it finds cycles. The table takes an optional display and does the same ordering when it stores the bounds. It refreshes only when BetweenTimeRulers is on, because otherwise the bounds do not affect what it shows.

Edge cases: no selected graph, and a graph with only one time ruler. Both leave the last values in place, the same as today. Rulers placed in reverse order are handled by the Min and Max ordering. A test should set the rulers on the selected graph with start after end, turn on BetweenTimeRulers, and check that only the packet inside the span appears.